When a caller requests a vibration with a specific duration and amplitude, those values are ignored and the device always vibrates at the defaults (10 ms, amplitude 1). Callers should get the vibration they ask for, so different feedback strengths and lengths become possible.

StartVibrator takes time and amplitude, but it only sets _needVivrate to 2. The actual vibration happens later in Update, when _needVivrate is 2, and that call is SetVibrator() with no arguments. The existing comment says the defaults of 10 ms and 1 are always used. The parameters are lost because the work is deferred a frame and nothing carries them over.

I will store time and amplitude in fields (_time, _amplitude) when StartVibrator accepts a request. Update will then pass them to SetVibrator. Calling SetVibrator directly from StartVibrator would skip the deferral and countdown, which are there on purpose. A request that arrives while _needVivrate is above 0 still returns early, so it cannot overwrite the stored values before they are used. The stale comment goes.

A test should call StartVibrator with non-default values and check that SetVibrator gets exactly those values on the next Update. It should also check that a second call made before the countdown ends does not change them.